In the sales order report dialog, the order number can be edited in the text box, but previewing or printing still uses the order number the dialog was opened with. The report should follow what the text box shows, so users get the order they typed.

Execute builds frmReportSO with Param = P and copies P.DocNo into txt_DocNo, and the current comment says the text box only shows the order number. The report-building method loads the layout and calls _BllInstance.QueryReportData(Param) without ever reading txt_DocNo back. So whatever the user types has no effect, and a user could believe they printed one order while getting another. The fix is to copy txt_DocNo.Text into Param.DocNo just before the query. I'll do it there rather than on a TextChanged handler because that method is probably the one point that both preview and print pass through; that still needs a check. I'll also reword the comment in Execute.

Param is the caller's QuerySO, so writing DocNo mutates the caller's object. That seems acceptable for a modal dialog, but I should check that callers don't reuse P afterwards. The barcode and dye-plan dialogs get the same treatment on _docNo. A test should edit the text box and confirm QueryReportData receives the new number.